In MatteControler, the field that holds the CanvasGroup component is called `canvas`. That name suggests a Canvas rather than a CanvasGroup, and it does not follow the underscore prefix the class uses for its other private fields. Rename it so readers are not misled about what it holds.

MatteControler caches GetComponent<CanvasGroup>() into a private field named `canvas` during setup. It later uses that field only to toggle blocksRaycasts: the flag goes true when the matte scene starts playing and ShowMatte runs, and false when _disableMatte triggers HideMatte. Nearby private fields such as _OnLevelWasLoadedWorks, _currentText and _skipTime carry a leading underscore, so `canvas` is out of step with the class. It also invites confusion with Unity's Canvas type. I'll rename it to _canvasGroup, which names the component type and matches the convention.

This is a pure rename with no behavior change. The field is private, so references outside this class are unlikely, but I'll check that nothing reaches it by reflection or by string name. Every use, including the assignment and both blocksRaycasts writes, has to change together or the class won't compile. No new test is needed. A quick play-through that confirms raycasts are blocked while the matte shows and released after the last text is enough.